The Guid key tree's $max/$min handling and string-to-Guid conversion are cluttered with casts and temporary variables that add nothing now that the key accessors are typed. Its comment about unboxing failing is misleading. Tidy the code without changing behaviour, matching the other key-type trees.

Today RpnValueToT in the Guid tree resolves "$max" and "$min" by casting getLastKey() and getFirstKey() to Guid into locals named MaxValue and MinValue. A comment warns that unboxing throws when the tree returns null. If those accessors already return the tree's key type, which is probably the case given how the decimal and string trees treat them, the cast is a no-op and the comment describes a failure that no longer happens there. TypeToT(string) also stores new Guid(value) in a local before returning it. I'll return the accessor results and the constructed Guid directly and drop the stale unboxing comment. The comment about the Guid constructor rejecting strings stays, since the try/catch is unchanged.

This is purely cosmetic, and the same cleanup goes into the decimal, string, ulong and DateTime trees. I need to confirm that the getLastKey and getFirstKey signatures really return the key type, or the direct return won't compile. Tests should pin down that "$max" and "$min" still yield the largest and smallest Guid keys, that other parameters still go through Converter.ToGuid, and that an unparsable or null string still follows the catch path rather than throwing.